The car controller script works, but it is hard to read and maintain. The same friction update is written three times with a different mix of throwaway temporaries and prefixed names (c-, f-). The speed value has an unclear name, and so does the ground-hit variable in the skidmark check. The centre-of-mass setup writes to the rigidbody and reads it back partway through for no reason. I want this cleaned up so the three grip branches read the same and the names say what they hold. Handling, grip values and skidmark behaviour must not change.

The start-up code lowers the centre of mass and moves it forward. It copies rigidbody.centerOfMass into a local and sets y to -1.2. It then writes that back to the rigidbody, reads it back out again, sets z to 0.2 and writes it once more. The middle write and re-read do nothing useful, because the local already holds the y value. Setting y and z on one copy and assigning once gives the same final vector, assuming the getter returns what was set, which is how I expect the rigidbody to behave. So I'll drop the intermediate round trip and keep the single final assignment.

In the driving block, rigidbody.velocity.magnitude is stored as vvel. That name tells a reader nothing. It feeds the steering-lock formula, where maxWheelAngle shrinks to zero at 100, and it feeds wfriction as speed / 100. I'll rename it to speed. Both uses keep the same expressions, so the lock is still 12.5 degrees at 50 m/s with the default 25, and wfriction is unchanged.

The friction code is where the real mess is. There are three branches: two under the first condition, and the normal-grip else. Each reads the sidewaysFriction and forwardFriction structs off the WheelCollider, sets stiffness, and writes the struct back. That copy-modify-assign pattern has to stay, because the friction curves are value types and changing a copy does nothing until it is assigned back. What varies is noise. One branch computes fsidewaysStiffness and fforwardStiffness and uses plain struct names. The other two compute sidewaysStiffness and forwardStiffness and use csidewaysFriction and cforwardFriction. I'll inline each stiffness expression into the assignment and call the struct locals sidewaysFriction and forwardFriction in every branch, so the three blocks line up and differ only in their constants.

The constants stay as they are. Sideways uses 0.027 with a 0.15 speed factor in the first two branches and 0.024 with 0.05 in the normal branch. Forward uses 0.2, 0.73 and 0.93. Each is multiplied by the slip terms and Time.timeScale exactly as now. Reusing the same local names in sibling blocks is legal in C#. The code already does this by declaring sidewaysStiffness and csidewaysFriction in two of the branches, so the shared names won't cause a scope clash. I still need to check that no enclosing scope in the method declares sidewaysFriction or forwardFriction.

In the wheel-visual loop, the WheelHit filled by GetGroundHit is called skidit. I'll rename it groundHit, because that is what it holds. The skid test stays the same: sideways slip above 8 × timeScale, or forward slip above 0.3 × timeScale, with skid present and the wheel grounded. slip is still set to the sideways slip divided by 70. The skidmark call itself uses a separate hit variable, and I'm leaving that alone. slip is shared across wheels, so the last wheel checked sets it. That is existing behaviour, and a rename doesn't touch it.

Nothing outside this file should need to change, since all of these are locals. To confirm behaviour is preserved, a check should record a few things before and after with fixed inputs: the final rigidbody.centerOfMass after setup, currentWheelAngle targets at a couple of speeds, and the forward and sideways stiffness written to each wheel collider in all three grip branches at a known speed and slip. At 10 m/s with no slip, the normal branch should still give sideways 0.019 and forward 0.93 when timeScale is 1. The value of slip after a skidding frame should match too. Any difference would mean a constant or branch got crossed while merging the names.